The tutorial trigger code in TutorialManager is hard to read and risky to maintain. It is full of casts that do nothing, such as casting `tutorialData.start` and `ui_index` to int and widening `tutorialId` to long just to compare it. The PvP check relies on a bare key of 23, so anyone renumbering tutorials could silently break it. I want the comparisons simplified and the PvP check tied to the PvP tutorial itself. Which tutorials get offered, skipped or cut short when PvP is disabled must not change.

Today the code reaches the same decisions through a thicket of casts. The early-return check in the tutorial start path widens `tutorialInfo.tutorialId` to long and compares it with `m_currentTutorial` cast to int. `CheckUIOpenTutorial` casts `ui_index` and `start` to int before using them, and the level-based search does the same with `data.start`. These look like leftovers rather than deliberate conversions. Their noise hides the real logic, which is modulo arithmetic on ids and a match on start condition and UI type. The worst spot is in the search over `TutorialDataDict`, where `pair.Key == 23` stops the whole search and returns `TutorialType.kInvalid` when `isEnable_PVP` is false. Nothing ties 23 to PvP except a comment.

I'll compare `tutorialId` against `(uint)m_currentTutorial`, which probably matches its declared type, instead of going through long and int. I'll drop the int casts on `start` and `ui_index` and replace 23 with `(int)TutorialType.kPvP`. I prefer the enum over a named constant because the key means "the PvP tutorial", and `TutorialType` already names it. A separate constant could drift from the enum. In `UIOpenTutorialEvent` I'll also fold the kInvalid initialisation straight into the call to `CheckUIOpenTutorial`, because the default value is overwritten at once.

There are edge cases to watch. Behaviour stays the same only if `TutorialType.kPvP` really equals 23, so I need to confirm that in the enum before relying on it. Dropping the int casts assumes `start` and `ui_index` are already integral, with `ui_index % 100` still giving the last two digits and the cast to `UIType` still compiling. I need to check their declared types. The uint comparison differs from the long one only if `m_currentTutorial` is negative, such as an invalid value. Under long promotion that could never match, but as uint it wraps to a large value. It matches only if a stored `tutorialId` happens to equal it, which seems unlikely, but I want to be sure.

A test should pin down a few things. An ended tutorial still short-circuits the start path. A tutorial whose `ui_index` is 312 still triggers when UI 12 finishes. Searching with PvP disabled still returns kInvalid at the PvP key, while other keys behave as before.